The per-class publish count report undercounts. Records published on the chosen end date are left out unless they fall exactly at midnight. The report also ignores the class filter: when the user ticks the option and picks a category in the big-class dropdown, the counts still cover every class. The report should include the whole end day and respect the chosen class.

The query counts dgxxgk rows grouped by classid and classname, using updatetime BETWEEN @begin AND @end. The end parameter comes straight from txtEnd.Text. A plain date there becomes midnight, so BETWEEN stops at the start of the end day and drops almost everything published on it. I'll make the range half-open: updatetime >= @begin and updatetime < @end, with @end set to the parsed end date's Date plus one day. I prefer this over pushing the end to 23:59:59 because that leaves a sub-second gap and depends on how the datetime type rounds. DateTime.Parse will throw on an empty or malformed end box, so I still need to check that the input is validated first. The begin value stays as txtBegin.Text.

For the filter, ckbucheck and ddlvalue are probably set earlier in the method from the checkbox and ddlbigclass. When the box is checked and ddlvalue isn't 0, I'll limit the query to the selected classid, compared as varchar because classid is only numeric-like. Tests should pin down three things. A row at 15:00 on the end date is counted. A row at midnight of the following day is not. Checking the box with a class selected returns only that class's count, while a value of 0 or an unchecked box leaves all classes.